The embedded HTTP/WebSocket server has several reliability bugs. A handler registered with a port prefix, such as "8080/api", is not bound to that port and keeps the prefix in its path. Every HTTP response goes out as 200, even when the handler set a different status. HTTP requests are processed one at a time, so one slow request stalls the listener. A failed WebSocket upgrade or a failed request-body read can end the accept loop. Calling Disconnect twice on a WebSocket connection can run its teardown twice. Stopping the server leaves a reference to the closed listener. These should all behave correctly.

In RegisterHttpHandler with a string path, the code looks for the first '/' and passes `localPath.Substring(0, idx + 1)` to int.TryParse. That substring includes the slash, so "8080/api" yields "8080/", the parse fails, and localPort stays 0. The existing doc comment even describes this outcome. The fix is to parse only the characters before the slash. When the parse succeeds, I also need to strip the prefix so the path becomes "/api". If I changed only the bound, the handler would get port 8080 but still be keyed on "8080/api", which no request would match. When there is no numeric prefix, TryParse fails, localPath stays as it is, and the port stays 0. I'll update the comment to say this.

The status code bug is an ordering problem. The code sets `context.Response.StatusCode = 200` after WriteResponseData has finished, right before Close. That overwrites whatever SetResponseStatusCode chose, and it does so after the body may already have been sent. I'll move the 200 assignment to just before `handler.Action(httpContext)` so the handler's choice wins. I could instead skip setting it and rely on HttpListener's default, but an explicit default right before the handler is clearer.

For throughput, the accept loop does `await Task.Run(...)` for each plain HTTP request, so it waits for the request body to be read before it calls GetContext again. Discarding the task with `_ =` lets the loop move on. Once that happens, any exception from ReadRequestDataAsync has nowhere to go. So I'll wrap that read in a try/catch, log the exception, call `context.Response.Abort()`, and return, so the client isn't left hanging. AcceptWebSocketAsync can also throw on a bad handshake. Right now that exception propagates out of the loop. I'll catch it, log it, and `continue` to the next request.

Stop calls Stop and Close on `_httpListener` but keeps the reference. I'll set it to null so a later Start or Stop can probably tell the server is not running; I still need to check how the other methods test that field. For WebSocketConnection.Disconnect, a guard on `_webSocket.State` is not enough, because two callers, for example the receive loop and an explicit close, can both see a state other than Closed. An `Interlocked.Exchange` on an int flag makes the first caller the only one that tears down the send queue and socket.

Tests should cover the following. Registering "8080/api" matches a request to "/api" on port 8080. "api/x" keeps its path and port 0. A handler that sets 404 produces a 404 response. Two concurrent requests, one with a slow body, don't block each other. A malformed upgrade request doesn't stop later requests from being served. Calling Disconnect twice runs teardown once.